The generated Sdk.Ebx type files are full of casts that do nothing. Guid attributes wrap their string literals in `(string)`. Property getters and setters cast fields to the type they already have. Equals methods cast each side of a comparison to its own declared type. All of this is noise. It makes the files hard to read and review, and it hides the few places where a conversion really happens. I want these redundant casts gone across the generated SDK classes. Attribute arguments, accessors and comparisons should read plainly, and compiled behaviour should stay exactly as it is now.

In this file every class carries an attribute of the form `[Guid((string)"...")]`, for example on TormetroInputDynamicState, TormetroKitClashFileDiffEntity, TORMETROLocalizedStringEntity and TormetroLuaOutLRCData. The argument is already a string literal, so the `(string)` cast changes nothing. The compiler picks the same constructor and emits the same metadata either way. The same pattern runs through the other generated files. Getters like `return(int)_Z;` and `return(List<Guid>)_ChunkGuids;` cast a field to its own type. Setters like `_NodeId = (Guid)value;` do the same. Equals bodies wrap both operands, as in `(System.Guid)EntityGuid == (System.Guid)d.EntityGuid` and `(uint)ParentIndex == (uint)d.ParentIndex`. Even `GetCustomAttribute<EbxClassMetaAttribute>((MemberInfo)GetType())` upcasts a Type, which is already a MemberInfo, and this probably resolves to the same overload without the cast.

The cause is that the emitting code inserts casts on typed expressions without first checking whether the source and target types already match. This produces no bug, but it roughly doubles the visual weight of each attribute and comparison. It also makes a real narrowing or widening cast look the same as a no-op one. That is the actual cost: a reviewer can no longer tell where a conversion matters.

I could leave the casts and change only how the files are formatted, but that keeps the ambiguity. I could also strip every cast in these files mechanically, but that risks removing one that changes overload resolution or numeric semantics. So I remove only casts whose target type is identical to the expression's static type, or an upcast the compiler would apply implicitly anyway. In this file that means only the string literal in each Guid attribute. The EbxClassMeta and Hash attributes keep their current arguments, including the odd leading space in `[Hash( 1126096488)]`. Changing that spacing is not part of this task.

The edge cases sit in the other files. In the Equals methods, `EnabledState == d.EnabledState` on an enum, `IsRenamed == d.IsRenamed` on bools and `EntityGuid == d.EntityGuid` on Guid only compare the same way without casts if the property types really are those types. I need to confirm each property's declared type before I drop its cast. If any property is declared as a different type than its cast, the cast is a real conversion and stays. `NewName == d.NewName` already had no cast, and its comment says it compares by string value; that stays as it is. For the getters over `List<Guid>`, `List<uint>` and `List<GiGridCellContent>`, dropping the cast keeps reference identity, because a reference cast to the same type never copied anything.

The same cleanup has to land in every generated SDK class, not just this file. Ideally it goes into whatever produces them, so a regeneration does not bring the casts back. That generator still needs a look to find where the casts are emitted.

For tests, I would check that reflection over the affected types still returns the same Guid values, the same EbxClassMeta fields and the same Hash values. Equals should return the same results as before for equal and unequal instances of EcsVariantAddEntityEdit and EcsVariantMetadataEdit. A build with warnings enabled should show no new implicit-conversion diagnostics. Comparing the compiled IL before and after for a sample of types would confirm that nothing observable changed.